The comments on the meter-box clearing routine say that clearing a combo drops its item list and leaves it empty until the items are set again. That is wrong now that the form opens with fixed choices, such as EXTERIOR and INTERIOR for the location combo. Readers need the comments to describe what actually happens.

LimpiarCamposItemCajaPortamedidor sets ItemsSource to null for the combos and then resets SelectedIndex and Text. The summary and the inline note on campo 1 say this leaves the combo with no list until its items are set again. However, PanelInicial fills comboUbicacionCajaPortamedidor through Items.Add, so ItemsSource was never set. In WPF, releasing a null ItemsSource does not touch items added directly, so those fixed entries remain. The other box combos are probably filled the same way, since PanelInicial describes them as fixed lists, but I need to confirm that for each one.

I am changing only the comments, not the behaviour. Clearing should deselect and empty the typed text and keep the choices available. Dropping the ItemsSource line is not worth the risk, because a combo that someone later binds would then keep stale items.

A test should pin down the result after clearing campo 1: the location combo still holds EXTERIOR and INTERIOR, SelectedIndex is -1, and Text is empty. It should also check that nothing changes while loadInit is set.